The debug screen has no test for the case where the player has no war events and no legendia, owned or equipped. Add coverage that opening the chapters, stages and legendia widgets on empty data leaves those controls empty and the report reads zero, so regressions in the empty path get caught.

The existing tests in this class exercise the widgets with populated server state. For example, one counts three LegendiaIcon clones and checks that tapping an icon reports its name. Nothing pins down what happens when the lists are empty. That path is where an index into an empty list or a missing default label would probably show up. Game.Start accepts a callback that edits the server state before the run. I can empty state["wars"]["events"], state["cards"]["userLegendia"] and state["cards"]["equipLegendia"] by assigning new JArray instances, which needs the Newtonsoft.Json.Linq using. That is simpler than adding a separate empty fixture.

The test runs "widgets chapters stages legendia" and asserts the screen ends with the bare Stages and Legendia headers followed by "report: 0 chapters , no data 0". Using EndsWith rather than Contains means no stage or legendia entries can trail after those headers. It also fixes the exact zero-count and no-data wording of the report.